The TutorialStep wrapper does not build. Its accessors and constructor use native field and method pointers for StepId, Action, Description and the constructor, but the class never declares them. Several other wrapper classes have the same gap. Each should compile and resolve its native members so these types can be used from managed code.

TutorialStep's property accessors use NativeFieldInfoPtr__Description_k__BackingField for field writes, for example passing it to il2cpp_field_get_offset and then writing a managed string through il2cpp_gc_wbarrier_set_field. The class presumably reads the matching method-info pointers for get_StepId, set_Action, the constructor and the rest. None of these names is declared as a member of the class, so the compiler cannot bind them. The simplest fix is to declare all ten as private static readonly nint. The names must match the uses exactly, including the double underscores and the k__BackingField suffixes. This is also the same shape I am giving the other wrapper classes, such as NangCapUiDataJson, ItemTaoCode and PopupUpgradeTiemNang, so the classes stay uniform.

I choose readonly because the values are probably assigned once in the static constructor. I still need to check that every assignment happens in that constructor, since assigning a readonly static anywhere else fails to compile. Other wrapper classes need the same declarations. PopupUpgradeTiemNang also needs its Init parameter type corrected to global::UiManager. A test should confirm that the project builds. It should also confirm that each pointer is non-zero after type initialization, and that setting and getting StepId, Action and Description on a new TutorialStep returns the same values.